The chest contents view has no test coverage, so regressions in what it tells players go unnoticed. For each chest size it should list only the drops that size can give, with the right quantity ranges, rarity labels and coloured chance words. It should hide any row already shown in the guarantee area. Chest-related player stats should affect only the free chest. Tests also leak state into each other: a prestige level or badge stat bonus set in one test can change what later tests see. The suite should pin this behaviour and start every test from a clean state.

The test class already has a reset step that clears unlocked pickaxes, the chest memory counts and the random seed before each test. It does not reset the prestige level or any stat modifiers. That was harmless while no test touched them. I now want to test how player stats change the contents view, so any leftover modifier or prestige level would make the expected numbers depend on test order. I'll add two things to the reset: set `PrestigeController.Level` to 0, and clear every stat modifier whose origin is the badge source. The badge source is the one the new stat test writes through `StatController.UpdatePlayerStat`. Clearing by origin lets the reset undo exactly what the tests add, without reaching into the stat system some other way.

To build rows in isolation I'll write a small helper. It makes a `UIChestDropInfoLine` for one drop type and gives it the image, text and localise components it probably needs before `UpdateView` can run. Building one row per `ChestDrops.DropType` with the enum values means a newly added drop type gets a row and is checked for visibility without any edit to the test.

The first test is about what a size lists. For the free chest, I read the configuration as two to three drops of five to ten common blocks, and one to two rare ones. So I expect "10-30" for blocks. The rare row should start with "2-6" and a colour tag and end with the localised Rare label. I check only the start and end because the rarity's hex colour isn't something I want to fix in place. The ability and runic rows should show the low-chance colour and word. I build the expected chance text from `ResourceManager.chanceLow` and `Localizer.GetLocalString`, so the test doesn't rely on one language's strings. Only block, rare block, ability and runic should stay active.

Then I check the iron chest. It should list a pickaxe row and drop runic, since runic is free-only. `UpdateView` probably only hides rows and never re-shows them, so I reactivate every row before updating again. Otherwise the visibility check would just repeat the free chest's result.

The guarantee area is the case where the same drop could appear twice. I make a second pickaxe row flagged `IsInGuaranteeArea` and update it. Then I pass it to the regular pickaxe row's `UpdateMaybeViewBasedOnGuarantee` and expect the regular row to be hidden. That pins the rule that a guaranteed drop isn't repeated in the ordinary list.

The second test covers stats. With a 50 percent block-quantity bonus and 9 points of ability find, the free chest should show "15-45" blocks and a mid ability chance. The iron chest should still show "10-30" and a low chance. This pins both that the bonuses apply and that they stay confined to the free chest. Both tests depend on the new reset lines to start from zero badge modifiers and level 0. No production code needs to change; if these expectations fail, that exposes a real display bug worth fixing separately.